Drawing a player control button in the controls display allocates a GDI+ ImageAttributes object each time and never releases it. The native handle then lingers until the garbage collector finalizes it, so a display that is redrawn often builds up unmanaged GDI+ resources. Each draw should release its attributes object as soon as the image has been drawn. The centered placement and the color-matrix tint must look exactly as they do now.

Right now the button drawing code creates an ImageAttributes, builds a ColorMatrix from colorMatrixElements, applies it with SetColorMatrix for bitmaps, and passes it to graphics.DrawImage. The button image is centered on (x, y) using the width and height from PlayerControlImages.getImage(buttonImage). ImageAttributes implements IDisposable and wraps a native GDI+ object, but nothing disposes it, so every call leaves a native handle waiting on the finalizer. That is the whole problem; the drawing itself is correct.

The code already has a try/finally around this, so one option is to declare the attributes outside the try and dispose them in that finally. That mixes two unrelated cleanups and means handling a null variable. A using block around just the matrix setup and the DrawImage call is tighter: it disposes the object right after use, and also when DrawImage or SetColorMatrix throws, which the current code does not cover. The outer finally keeps doing whatever it does now. ColorMatrix is a plain managed object and needs no cleanup. I won't touch the repeated getImage calls, since caching the image is a separate concern and I don't know how getImage is implemented. A test should confirm the rendered output matches before and after (same tint, same top-left at x minus half the width, y minus half the height). If practical, it should also show that repeated redraws no longer grow the GDI object count.